The structural hash for WBS nodes reads fields with meaningless names like gsv, gsw and gtb. Nobody reviewing it can tell which part of a node each step hashes, or check it against equality. The fields should have names that say what they hold, with hashing behaviour and results exactly as they are today.

hashUnifiedWbsNode folds seven fields into one value through combineHash. In order, it hashes the children list with GenericHashWithComparerIntrinsic, the parent through GetHashCode(comp), two ints, two strings through hashOfString, and a final int. The fields are the opaque gtb, gta, gsz, gsy, gsx, gsw and gsv. The UnifiedWbsNode class is getting readable field names that match its constructor and properties: children, parent, depth, name, fullCode, shortCode and id. The same cleanup is going through UnifiedCalendars, WbsNodeView and the PeriodValidationErrors comparer. This function has to follow, or it stops compiling.

The important point is to rename only, not restructure. The combine order must stay as it is, because reordering would change every hash value. I also keep each field's hashing unchanged. Per the class declaration, gsy (now name) is an int, so it is combined directly. Only fullCode and shortCode go through hashOfString. Anything else in the class that still uses the old names, such as Equals and comparison, probably needs the same update. A test should pin the hash of a fixed node so it is identical before and after, and check that structurally equal nodes hash equally.